The volume lines in the hull reports give a mass in kg that always uses a fixed density of 1025, even when the run uses a different water density. For fresh water or any custom density, the reported masses are wrong and do not match the volume the solver actually targets. The kg figures should use the configured density.

Right now refVol is computed as L_mostRecentHull.Weight / waterdensity * 1E09, so the volume in mm3 already uses the configured density. The kg conversion next to it, though, multiplies by a literal 1025. This happens for both the "Volume" line and the "Tolerance volume" line. When waterdensity is 1025 the two agree, but with any other value the printed kg drifts away from the hull's Weight. The fix is to multiply by waterdensity in both places. Then the first line round-trips back to the Weight, rounded to two decimals, and the tolerance line scales with it.

I could add a named seawater constant, but that would keep the same mismatch. The density is already a variable in scope, so using it is the right answer. The same hardcoded 1025 appears in two other report builders, including the "Target volume" and "Starting volume" lines, and those need the same edit. A test should set a non-1025 density, for example 1000, and check that the reported kg equals the Weight.